The PollEx import code no longer builds against the current turret enum and header definitions. The round-turret check and the footprint header construction use outdated names. They need to use the current names so circular turrets still become round drills and imported footprints get proper headers.

In the PollEx conversion, a via or stack whose turret is round has its turret item fetched from turretDb and compared against PollExObjects.TURRETTYPE.TURRETTYPE_O. A match produces a RoundDrill sized from outer_size. The enum member for a circular turret is now named TURRETTYPE_CIR, so I point the comparison at that member and leave the RoundDrill branch as it is. Each component's footprint header is built from Header.Spatials.Spatial2D and Header.SubTypes.FootPrint. Those no longer match the Header definitions.

Most of the other new-document commands are moving to Spatials.unknown plus lowercase plural subtypes such as port_pins and deviceblocks. To match them, I use Spatials.unknown with SubTypes.foot_prints and keep GenerateNewId and the null argument unchanged. FootPrint.Path still comes from header.Path. A test should check that a circular turret still yields a RoundDrill sized from outer_size, and that imported footprints get a header path.